When the deploy point client certificate is enrolled on a machine running under Mono, the certificate gets into the LocalMachine "My" store but its private key does not stay with it. On later runs the certificate has no usable key, so client-authenticated calls to the deploy point fail. The key should survive in the store across runs.

Right now both enrolment paths build an empty X509Certificate2 and then call Import on it. The root certificate import passes only the bytes. The client PFX import passes the guid password with MachineKeySet | PersistKeySet. Then the certificate is added to the store. On Windows the persist flags keep the key. Under Mono the store only saves the certificate. When it reads a certificate back, it looks for the key in a machine key container named from the hash of the to-be-signed part.

I am writing Keep_Private_Key in the certificate helper to put the RSA key into that container. I call it right after CertStore.Add for the client certificate, still inside the try, so a failure there is logged the same way. The root certificate has no key, so it needs no such call. I also switch both imports to the constructor overloads with the same arguments, because Import on an existing instance is a poor fit outside Windows. On non-Mono runtimes, or for non-RSA keys, the helper does nothing.

A test should enrol on first start, check that the log says "Import client certificate OK", and then check that a second run reloads the certificate with its key and enrols neither certificate again.